The IAP programming code carries redundant casts that add noise without changing behaviour: an enum value is cast to its own type, and a delay value is cast to int before being passed on. These should be tidied so the code reads plainly while programming behaves exactly as it does today.

When the service parameters are set, SetCCBBaud receives IAPPacket.SPEED.B115200 wrapped in a cast to IAPPacket.SPEED. The value is already of that type, so the cast does nothing. Later, before StartRecord, the code waits with Task.Delay((int)timerReset).Wait(). The comment says the pause matches the timer value in milliseconds. Dropping the cast only compiles, with the same meaning, if timerReset is already an int or a narrower integral type that converts implicitly. It is probably an int. I still need to check its declaration, because a long, uint or ulong would need the cast to stay. Removing both casts leaves the same overloads and values. This fits the wider cleanup of needless casts and temporaries elsewhere.

No other code needs to change. A test should confirm that the baud passed is still B115200 and that the delay is still timerReset milliseconds before recording starts.